Reading double and decimal attributes from configuration depends on the machine's current culture. A value like "1.5" gives the wrong number or fails to parse under a locale such as de-DE. Configuration values should read the same on every machine, whatever the culture.

Today the double and decimal readers call Double.Parse and Decimal.Parse with NumberStyles.Any and nothing else, so parsing uses the thread's current culture. Under a comma-decimal culture like de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator and the value is read as 15. Configuration text is probably written with a dot whatever the locale, so reading has to be pinned to a fixed culture. I'll pass CultureInfo.InvariantCulture to all three parse sites, the two Double.Parse calls and the Decimal.Parse. The catch blocks stay as they are.

I considered setting the culture globally, but that would leak into unrelated code. Passing the provider at each call is local and explicit. I should still check whether other numeric readers in this class, such as the int reader, use a culture-sensitive overload, since group separators could bite there too.

For the test, ReadDouble and ReadDecimal should return 1.5 and 2.25m while the current culture is switched to de-DE. The original culture must be restored in a finally block so other tests are not affected.